The notifier post-process plugin never acts on the messages it receives. It can load the offensive-word list, record alerts and read pending ones, but nothing scans an archived message, records the hits or emails anyone. It also no longer matches the current data library and script API: enum member names have changed, and document GUIDs are now strings rather than 64-bit integers. Several workers may also touch the word list on first use at the same time. Wanted: each processed message's subject and text are checked, new hits are recorded once per document and word, and pending alerts are emailed in batches.

Right now the class has the building blocks but no entry point that uses them. IsOffensive, IsNotified, InsertWord and GetReadyToSend exist, but no ProcessMessage override ties them together, so the host runs the plugin without effect. The file also still uses the old identifiers of the data layer: DatabaseType.Oracle, FieldType.integer, FieldType.xint64 and FieldType.string_type. The sibling plugin is moving to ScriptAPI and to upper-case members such as CHAR, INTEGER and DATE, so this file has to follow to build. I will switch to DatabaseType.ORACLE, FieldType.INTEGER and FieldType.VARCHAR. Because document GUIDs now come as strings, IsNotified takes a string docguid, and the DOCGUID parameter becomes VARCHAR in both IsNotified and the insert command. I still need to check that InsertWord's own signature takes the GUID as a string to match the new call.

The offensiveWords getter has a race. It tests _offensiveWords for null, assigns an empty Hashtable and then calls LoadOffensiveWords. A second worker arriving during the load sees a non-null, half-filled table and searches it. I am putting the null check, the assignment and the load under a private lock object, so the other workers wait until the load completes. A lock-free fast path or a volatile flag would also work, but the load runs once and the lock costs little. The existing behaviour where a failed load leaves the table empty for good is not something this work sets out to change, so I leave that logic as it is.

In ProcessMessage I pass the subject and TEXT, joined by a newline, to IsOffensive and iterate the DictionaryEntry results, casting each Value to the word id. For every word not yet notified for ppDoc.DocGuid I call InsertWord with the MBXID and MbxRDN. I treat a return of -1 as a failure and return ProcessResult.FAILED at once. Otherwise I keep the largest ready value. Only when that is above zero do I call SendReady, so messages without new hits never touch SMTP. The newline between subject and text keeps a word from spanning the join.

SendReady reads its settings from _config.appsetting: chunksize, senders, recipients and smtpserver. It parses them through small static helpers on a Notifier class that have to exist alongside this change, and RenderTable builds the HTML body from a batch. The method loops on GetReadyToSend and sends one HTML MailMessage per non-empty batch. Any exception while building or sending a mail is traced and ends the loop with false. When the loop exits, a null batch means the read failed and yields false; an empty batch yields true. I prefer one mail per chunk to one mail per alert so recipients get fewer messages.

One edge case needs checking: the loop only ends if fetching or sending a batch stops those alerts from being returned again. I need to confirm that the GETREADY procedure marks the rows it returns. If it does not, a successful send repeats forever. I also need to confirm that the new using directives, ScriptAPI, System.Net.Mail and System.Collections.Specialized, are the only extra references.

Tests should cover these cases. A message with a known word inserts exactly once, and processing it again is skipped by IsNotified. An InsertWord failure returns FAILED without sending. A null batch from GetReadyToSend makes SendReady false, and an SMTP exception does the same. Concurrent first access to offensiveWords triggers a single load and never exposes a partially filled table.